Two level-generation components mismatch their outputs. First, the level generator takes flats by their position in the pool rather than by the code. If the pool arrives in a different order, or holds an extra flat, the wrong geometry lands in the wrong container. The LLU slot is also filled from a flat instead of from the LLU input. Second, when choosing a level code per section, a section with no windows should still produce its own empty branch, so that branch i always belongs to section i. A code that can never fit must not disturb the result.

Today the level generator turns every incoming flat into its AptGeometry and hands that list, in input order, to LevelsCreator. That only works when the caller lines the flats up in exactly the order of the code's PlacedAptContainers, including one for the LLU. So the existing test expects the layout's LLU Id to equal placed[1]'s container Id: the second flat was quietly standing in for the LLU, and the component's LLU input went unused there. I want the code to drive the choice. For each placed container, take the first flat whose AptCode matches the container's ApartmentLocation. At an LLU container, build an AptGeometry from the LLU input's Id, Plane and Boundary. Containers with no match drop out, and LevelsCreator still handles whether a layout results.

I prefer this to sorting or deduplicating the pool. Matching by type is what the code actually encodes, and it makes extra or reordered flats harmless. The test should feed the pool reversed and concatenated with itself, so it is both out of order and has a flat too many. It should assert that the single apartment keeps placed[0]'s Id at the origin, that the LLU Id is now "L", and that the LLU origin stays at (6900, 0, 0). The existing single-flat case for "no flat" keeps running after that.

For the level-code chooser, the current test expects only the paths {0;0} and {0;1}, although three sections go in and the middle one, H2, has no windows. The empty result is apparently not kept as a branch, so later sections shift down. That breaks any downstream component that pairs branches with sections by index. The wanted output has {0;0}, {0;1} and {0;2}. Branch 1 should be empty and branch 2 should hold one code. The "Hblock H2 = null или в нем нет окон" message should remain, and the typology output should still echo 50, 50, 0, 0, 0.

I also add CR_0104 to the candidate codes. By the comment's reasoning, it can never fill the 12 windows of the 4-step section. Branch 0 must still choose CL_0101, LLU_0200, CR_0101 and two MD_0001. A code that fails to fit should simply be skipped, without throwing or shifting branches. The chooser itself probably needs a look to make sure it appends an empty branch for a windowless section instead of skipping the path.